When the selection window opens with a row already chosen near the end of the list, the grid does not fill properly: the top row set before the grid had its real size leaves empty space or hides the choice. Also, the Up/Down arrow keys get swallowed before reaching the list. Both should work.

In the list control, _Haut (the top visible row) is computed when a selection is set. If that happens before the control has its final Height, the number of visible rows is wrong. After the resize, _Haut stays where it was, so the grid is not filled from the bottom. The choice can also fall outside the visible rows. Handling OnResize fixes this: compute visibles as (Height - TailleHeader) / Tailleligne with a floor of 1, clamp _Haut to between 0 and _Items.Count - visibles, then scroll down if _Selected is below the last visible row, and Invalidate. I put this in the resize handler rather than adjusting at each selection site because the size is only known there.

The arrow keys are a separate problem: the form treats Up/Down as navigation keys, so OnKeyDown probably never sees them. Overriding IsInputKey to claim Keys.Up and Keys.Down keeps them in the list. The test should open the search with the last magasin chosen and check that _Haut equals Max(0, Items.Count - visibles). It should also check that PreProcessMessage for a Down key-down returns false.